Reading the persisted "Sessions" count in the session show control treats the value slot as something the node may read as well as write. So it is unclear whether the node ever looks at a stale value, or whether it always assigns one. The value should be a pure output that the node always sets, so the session count feeding the button logic stays reliable.

Right now the handler sets the key name from local_2_System_String. It calls In on the GetPersistentDataInt node with the collection, the type and a default value, and passes logic_uScriptAct_GetPersistentDataInt_valueData_4 by ref. It then copies the node's Out flag and casts the value into local_Sessions_System_Int32. Passing by ref lets the node read whatever the field held before, and the compiler does not make the node assign it. That weakens the promise that the count is either the stored value or the default.

I am making the value an out argument. The node's In signature probably changes to match in its own file, and every other caller of that node needs the same change, which I still have to check. Keeping ref and just documenting the intent would not let the compiler enforce that the node writes the value. The existing comment notes that without Out the comparison never runs, and that stays as it is. A test should pin down two things: a missing "Sessions" key yields the default of 0 in local_Sessions_System_Int32, and a stored count comes through unchanged.